The point-of-sale tests cover the quantity, deleting lines and the document totals, but nothing covers looking up a product by its description with F2. That path could break without anyone noticing. I want a test showing that a cashier can press F2, type part of a product's description in the search dialog, confirm, and get that product added as the only line of the order, with no unexpected dialogs along the way.

The test class already has the pieces I need. Caja.Cajero sets up the cashier. Producto creates an item and probably returns its SKU. Facturando drives the point-of-sale form and takes steps built with Paso for dialogs that open modally. The vistos list probably collects dialogs nobody handled. I'll follow the pattern of the neighbouring tests. I press F2 through Caja.Tecla, and the step first checks that the form that opened is dlgBuscarSku, throwing otherwise, so a different dialog fails loudly. I fill txtBuscar with a lowercased description, "producto " plus the SKU, which also checks that the search is not case-sensitive. This probably depends on how Producto names its items, so I should confirm that.

No handler is exposed, so I'll call txtBuscar_KeyPress by reflection with an Enter KeyPressEventArgs to trigger the search, then click btnAceptar. Sending real keystrokes to a modal dialog would be flakier. The test should check that vistos is empty and that the SKU_ALTERNO values of TDA_DETALLE_PEDIDO are exactly the one SKU, which catches both a missing line and a duplicate one.